Several hand-written Blazor components that build their markup directly in code, including EditorForEnumList, still use the double-underscore names `__builder`, `__builder2` and `__value`. Those names are unclear, look out of place next to the rest of the codebase and are awkward to read. We want these render methods to use ordinary, descriptive identifiers, with no change to the rendered output or behaviour.

In EditorForEnumList, BuildRenderTree takes a parameter called `__builder`. It opens an `editor-for-enum-multi` element and a `DropdownMultiSelect<TEnum>` component, and it passes `ChosenOptions` from Value, `Options` from GetEnumOptions(), and a `ChosenOptionsChanged` callback that forwards to HandleValueChanged. The underscore prefix does nothing. It only makes the code harder to scan, so I'll rename the parameter to `builder` and update every call. I'll leave the sequence numbers, element names, parameter names and the lambda exactly as they are, so the render tree stays identical. Reordering sequence numbers or reshaping the tree could change how Blazor diffs, so this stays a pure rename. Renaming a method parameter on an override doesn't affect the signature that callers bind to.

The same cleanup has to happen in the sibling components that follow this pattern: DocumentListItem, EditorForTag and EditorForInlineList, and probably others. There, nested RenderFragment lambdas use `__builder2`, which I'll name `childBuilder`, and bind lambdas use `__value`, which becomes `value`. In each lambda scope I should check that the new names don't shadow or clash with an existing member or local. Existing rendering tests should still pass unchanged. A snapshot of the markup for the enum multi-select before and after the rename would confirm that nothing changed.